The licence work token type is still called VelratoLicenseWork in this part of the activation runtime, while the rest of the code base now refers to the shared Sila licence types. The signatures of PublishGroupedMemory, RepairThisDevice and RepairStandaloneIdentity need to take the same licence work type as every other caller. Then the partial module compiles and stays consistent with the repair and grouped-refresh paths.

VelratoActivationRuntime is a partial module split across several files, and the work token type is being moved everywhere to the Sila naming. CaptureLicenseWork, IsLicenseWorkCurrent, DiscoverActivation, SavedCodeForRepair and the frmActivate and WhatsApp composition callers are all moving to SilaLicenseWork and SilaLicenseDiscovery. This file still declares its work parameters as VelratoLicenseWork, in the private PublishGroupedMemory, the public RepairThisDevice and the private RepairStandaloneIdentity. Callers pass the token returned by CaptureLicenseWork, so once that returns SilaLicenseWork the old name no longer lines up. Probably it stops compiling, unless an alias exists, and that still needs a look. RepairThisDevice already returns SilaLicenseRefreshResult, so this file was partly migrated already.

I only change the parameter types and leave the bodies alone. The remembered-identity early return, the transient-failure early return in PublishGroupedMemory, and the SyncLock on LicenseSession.Gate all stay as they are. VelratoGroupedStateResult keeps its name here, as it does in the other files, so I don't touch it. After the change I search the project for any remaining VelratoLicenseWork references. A build is the main check. An existing repair test that passes a captured work token should keep passing without edits.